When the club shop is opened from the club main view, and then the top bar's star shop is opened over it, the star shop's list refreshes the club shop as well. After that, pressing back no longer restores the bottom bars correctly. The title does not go back to what each screen showed before, so the main view can end up with a shop's bar. Each back should close one shop and give back the bar it was opened over.

Today ClubShopPopupUI calls Active_MainBar(true) at the end of Apply. Apply also runs every time a Club_ShopRefresh is raised while the popup stays open, because it is registered with RefreshUI for that refresh. So when the top bar's shop opens over the club shop and its list triggers that refresh, Active_MainBar runs a second time. Probably it records the bar that is showing at that moment, which is the club shop's own bar or the star shop's, as the one to restore. On back the club shop then restores the wrong bar. I'll take Active_MainBar out of Apply and call it once in the open path, right after SetActive(true), with a comment saying why. Guarding it with a flag inside Apply would also work, but opening is the only moment the bar underneath is the right one. I should check that no other path relies on Apply re-taking the bars.

The test enters as a club member and opens the club shop from MyInfoUI's OnClickShop. It waits for A_SHOP_CLUB_LIST, then sends OnStarShop on MainTopUI and waits for A_SHOP_LIST, which is where the refresh happens. It then asserts that MainBottomUI's label_Title reads string 936392. The first OnLeftClick should bring back 970283, the club shop's title. The second should bring back 970428, the main view's title, and ClubShopPopupUI should no longer be active.